The pixel accessor constructors read the data pointer and row stride out of native CvMat and IplImage headers at hard-coded byte offsets. That is fragile and unreadable, and it depends on one struct layout and pointer size. The fields should be read by name, and the doc comments should stop quoting offsets.

Today ManagedArrPixelAccessorBaseBgr64F and its sibling accessors cast the native header pointer to a byte pointer and add magic numbers. For a matrix, offset 16 gives the data pointer and offset 4 the step. For an image, 68 gives imageData and 72 gives widthStep. Those offsets encode one specific layout. The 68 in particular assumes 4-byte pointers before imageData, so a different pointer size would silently read garbage. I'll cast to the existing CvMat and IplImage struct types and read data_ptr, imageData and widthStep directly. That keeps each constructor readable and lets the compiler compute offsets. I'm leaving the matrix step read at offset 4 as it is for now. I'll update the summaries that cite offsets so they describe fields instead.

The same pattern runs across every pixel-format variant, so all of those constructors need the same treatment. The struct declarations probably need a check that they actually carry these fields with matching types. A test should build a padded image and a matrix, then confirm that the scan pointer and stride match the values the native side reports and that pixel reads land on the right addresses.